When the selected level unlocks no best-practice tips, the tips manager breaks. Opening such a level, or pressing the Next or Prev tip button on it, fails because the code always tries to take a first tip from an empty list. Such a level should simply have no tips. Nothing should fail, the tip count should read 0, and the current index should be -1. That way levels below every threshold stay usable.

Right now `currentBestPractices` keeps tips whose `LevelThreshold` is -1 or at most the selected level's number. When the level changes and `GetCurrentSetBP()` returns null, the manager calls `ShowNext()`. `ShowNext` and `ShowPrev` both fall back to `currentBestPractices.First()` whenever there is no current tip. If the filter leaves nothing, for example when the only tip has threshold 3 and the level is lower, `First()` throws on the empty sequence. The same path runs from the navigation buttons, so clicking Next or Prev throws too. The modulo branch needs a current tip, and that probably can't exist when the list is empty, so the fallback is the only spot that breaks.

I'll switch both fallbacks to `FirstOrDefault()`, which gives null for an empty list and hands that to `Show`. An early return on `BPCount == 0` would also work. But passing null keeps one path, and it lets `Show` clear whatever was shown before instead of leaving a stale tip. I still need to check that `Show` accepts null and leaves `CurrentBPIdx` at -1. I'll also update the comment on the level-change fallback to say it picks nothing when no tip is unlocked. The test should trim the list down to the threshold-3 tip and re-set the same level. It should then click Next and Prev and assert that `BPCount` is 0 and `CurrentBPIdx` is -1, which pins the no-throw behaviour and the empty state.